The feed inventory editing form still uses the old "NnjydID" prefix for its feed identifier: the hidden ID textbox, the label, the picker icon, the public property the feed list writes back into, the data-row column it reads, and the column named in its duplicate-check filter. The rest of the application is moving to the "DraneraID" naming, so this form needs to follow. Otherwise it will not line up with the feed list, the returned data and the service-side column names. Picking a feed, loading an existing record and saving must keep working as they do now.

Today the form keeps the chosen feed's numeric ID in a hidden textbox, txtNnjydID_Feed_FeedName, which is placed far off the visible area and has Visible set to false. Next to the feed name box sits a picture box. Clicking it opens FeedList with this form as owner, then copies the NnjydID_Feed_FeedName property and FeedName into the two textboxes. When an existing row is passed in, the load code reads Dr[0]["NnjydID_Feed_FeedName"]. On save, the hidden text is parsed to an int. That int is passed to FeedAmountExistAfter, FeedConsumeExistAfter, Insert and Update, and it is spliced into Exist filter strings as "NnjydID_Feed_FeedName = ...". The date-changed handler also parses it and asks FeedAmount for a computed amount.

The project is renaming this prefix to DraneraID everywhere. The sibling forms for drugs, companies and consumables are getting the same treatment, including their data-row column names and Exist filters. Several pieces of this form depend on the name matching other code. The property is probably set by FeedList on its owner under the new name. The DataRow column lookup throws if the column name is missing. The filter string goes to the service as-is, so it has to use whatever column name the data layer now exposes. That column is probably renamed as well, and I still need to check that.

I could change only the string literals and the public property and leave the control and field names alone. But the designer field names, the Name properties, the event handler name and the resource key for the picture box image are all built from the same pattern. Leaving half of them on the old prefix would make this form the odd one out among its siblings, and a later search for the old prefix would be misleading. So I rename all of it together: the label, textbox and picture box fields and their Name strings, the Click handler and its wiring, the backing field and property, and the local variables in the save and date-changed methods.

The picture box image is loaded with resources.GetObject("pictureBoxDraneraID_Feed_FeedName.Image"). The matching .resx entry has to be renamed in step, or the icon probably loads as null and the picker shows no image. The service calls pass the ID by position, so their signatures don't care about the rename. The layout, tab order, visibility, messages and the validation that rejects an empty ID stay exactly as they are. I still need to look at FeedList to confirm which owner property it assigns, and at whatever builds the rows passed into Dr so the column name matches.

One subtlety is in the save and date-changed methods. There, a local string named after the textbox shadows the field, and the code reaches the control through this. When renaming, I have to keep that "this." qualifier on the control access, or the local would refer to itself.

A test should cover three things. Opening the form with an existing row fills the hidden ID and the feed name. Picking a feed through the list writes the chosen ID back into the form. Saving a duplicate date and feed combination still triggers "盘点已存在", and an edit still triggers "该时间该饲料库存已盘点", which shows the filter reaches the right column. It should also confirm that the picker icon still renders.